Navigating to the current history entry calls the navigator's GoTo with just a link and a target. That leaves the reload behaviour and the handling of navigation errors unstated. Re-navigating to the current entry should load the target and report failures in a dialog, matching other navigation entry points. The HistoryLinkViewModelSequence enumerator also needs to be constructible with its state supplied up front.

The command class in NavigatorBindings relies on HasCurrentPredicate having allowed it. It takes Current.Value.link and calls Navigator.GoTo(link, null). Other callers, such as DeclarationLinkableViewModel, pass a NavigatorOptions carrying the link, a null second argument, ReloadPolicy.Load and NavigationErrorPolicy.Dialog. So I will build the same NavigatorOptions here instead of relying on whatever the two-argument overload implied. Probably that overload is going away or changing shape, so any remaining callers of it need a look. The existing comment still holds: if Current is None, the Value access throws, and the predicate is what guards it.

For HistoryLinkViewModelSequence, I'll add a constructor that assigns @this, @enum, state and current. Creating code can then set all four fields in one step rather than one by one. Its creation sites should be checked to use it. A test should pin down that invoking the command re-navigates to the current link with the Load policy and Dialog error policy. Another test should check that the sequence still yields one view model per history link.